On the PRO view, reading a byte, writing a word and writing a control register (as the ManufactureAccess row does) do not wait for the USB line to be free. If a background scan read is using the adapter at the same time, their frames mix with the scan's on the wire, and both sides can get garbage or fail. For now the tests work around this by turning scanning off first. These transfers should wait their turn while another thread holds the line, then complete normally, so the view is usable while scanning runs.

The read and write protocol classes in the USBCOM protocol layer call LinkDrive.DoCommand on the link directly. Other transfers, such as scan reads, take the line's lock first. The byte read, the word write and the control write skip that step, so nothing orders them against a scan running on another thread. The test helper's comment says as much: scanning is switched off first because the byte read and the word write take no lock. The fix is to have each of these paths call t.LockUSB() before talking to the link. If the lock can't be taken, they report USBStateCode.EnterLockErr rather than a link error, so a caller can tell a busy or broken lock from a failed transfer.

I'm placing the lock inside the existing try block, at the same level as the link call, rather than having each form lock around its button handler. That way every caller of these protocol classes is covered, including the control write that ReadControlStatus issues before its read. I still need to check that the matching UnlockUSB runs on every exit from those try blocks. Otherwise the first failed transfer would leave the line held and stall every scan after it. I also need to check how long LockUSB waits before giving up. If it gives up in under a second, the wait I want to test would turn into an EnterLockErr. ReadControlStatus still locks its write and its read separately, so the pair is not one locked section.

The control writer now takes a command number, so ReadControlStatus has to pass command 0 explicitly for its two-byte zero payload. It does the same for both the 303 and 309 variants. I'll look for other callers of that writer, because they will probably need the same change.

The test should hold the line from another thread for about a second, and start the stopwatch only once the lock is actually taken. Then it should run the byte read, the word write and a control write to 0x18 in turn. For each one it checks two things: that the transfer reports success, and that at least roughly 900 ms passed, which shows it waited instead of cutting in. For the control write it also checks that the chip's register 0x18 ends up holding the bytes that were written. The helper's comment then no longer needs to blame the missing lock.